The 200-points achievement is reported by calling Social.ReportProgress directly. Every other achievement goes through the game controller's own unlock helper, but that helper throws away the result. The 200-points flag must still be saved only when the report succeeds, so a failed report is tried again. Route this achievement through the shared path without losing that guarantee.

Right now DesbloquearConquista(string id) calls Social.ReportProgress with 100.0 and an empty callback, so callers can't learn whether the unlock worked. That's probably why the 200-points check near line 86 skips the helper and calls Social.ReportProgress itself. It needs the success flag so it can set PlayerPrefs "200Pontos" only on success. I'll give the helper an optional System.Action<bool> parameter and pass it through, falling back to the current no-op when it's null. Existing one-argument callers then compile and behave as before, so they need no changes, though they may be worth a quick look.

I prefer this over adding a second overload because the default keeps a single code path. The 200-points site then calls ControleDoJogo.cj.DesbloquearConquista with its lambda. The comment in LogarGooglePlay about ignored results needs a small update to match. A test should check that the flag is written only when success is true and stays unset on failure, and that calls without a callback still run without error.